The test method names in UnlockMapTests use snake_case, such as Stars_reaching_75_open_sector_2_once_and_hide_its_lock_panel. The rest of the C# code uses PascalCase for methods, so these names break the project's naming convention and stand out in test runner output and analyzer warnings. The names should become PascalCase with the same wording, so the tests read like the rest of the codebase. The other test classes are getting the same cleanup.

Each [Fact] in UnlockMapTests is named as a sentence with words joined by underscores, for example A_bike_opens_when_all_its_terms_are_met and Map_points_show_their_state_and_only_an_open_point_opens_the_info_panel. xUnit finds tests through the attribute, not the name. So the only problem is convention: public methods here are otherwise PascalCase, and a style rule or reviewer will flag these names. I am renaming each one by dropping the underscores and capitalising every word. That keeps the wording exactly, including numbers like 75 and 2, so StarsReaching75OpenSector2OnceAndHideItsLockPanel still says what it tests.

I could use xUnit's DisplayName to keep readable sentences in the runner. But that adds a second name to keep in sync, and the sibling test classes (PlayerDataTests, StoreTests, ConfigTests) are being renamed the same plain way. Staying consistent with them matters more. Method bodies, attributes and helpers such as SetTracks and Make stay untouched, so behaviour cannot change. The one risk is something that refers to a test by its old name, such as a CI filter or a skip list. That still needs a grep across the project. No new test is needed. A normal run should discover the same number of facts in this class, now under the new names.